Several local variable and field names in the game director do not say what they hold or break the usual C# naming conventions. Examples are a quit flag called `onceTwice`, an underscore-prefixed local `_linker`, and a capitalised local array `LoginStores`. Readers have to work out what each one means. The code should read clearly, with descriptive camelCase names, and behave exactly as it does today.

I am renaming three things in GameDirector. The bool `onceTwice` is set by the first Escape key-up in the update handling, and the next Escape closes the app. The existing comment already explains this, but the name does not, so I am calling it `quitArmed`. In `startViewer`, the object found by tag "Linker" is held in `_linker`, and its component in `linker`. The two names differ only by an underscore, which is easy to misread, so the GameObject becomes `linkerObject`. In the code that adds a stored login, the previous array is held in a capitalised local `LoginStores` that looks like a type name. Since it holds the old entries before `storedLogins` is grown by one, `oldLogins` fits.

This is purely a rename. Every condition, the copy loop and its index handling stay as they are. The private field `onceTwice` carries no serialization attribute in what I am touching, so renaming it probably loses no inspector data, though I should confirm nothing else refers to it. The related files get the same treatment in the same pass: LoginPanel's loop variable and closure copy, the `_translations` local, the `hello` byte buffer, and the login locals and IAP parameter in the site loader. No test should change outcome. A compile check is enough, plus a quick look that double-Escape still quits and that adding a login keeps profile order.